The issue detail view model still reaches user Ids by casting each IUser to IEntity, both when keying the mentioned-user cache and when the user picker filters out users already mentioned. If any IUser implementation is not also an IEntity, these paths throw at runtime. The interface should be used directly, so mentions work for users, teams and profiles without the hidden coupling.

Right now the constructor builds _mentionedUserSourceCache with a key selector that casts each IUser to IEntity to read Id. The comment above it even admits the cast requires every IUser to also implement IEntity. The picker filter in the mention flow does the same cast on u.User before checking _mentionedUserSourceCache.Keys. These casts are probably leftovers from when Id was not visible on IUser. If IUser now exposes Id itself, the casts only add an InvalidCastException risk and an import of EntitySynchronizer.Contract.Entity that nothing else here probably needs. So I read u.Id and u.User.Id directly and drop that using. I keep the comment explaining that mentions are keyed by entity Id, so each user, team or profile appears once.

The same pattern appears in the link-field logging, the user and project metadata providers, the dashboard Id property, the created-by formatter and the issue sorters. Those sites get the same cleanup so the codebase stops leaning on explicit casts. Behaviour should not change for types that already implement both interfaces. A test should check that adding a mention keys by Id, that the same Id isn't added twice, and that already-mentioned users are filtered out of the picker.